Buying an avatar does not work. The purchase request goes out, but the response handler gets an empty item ID, so the lookup throws. The bought avatar never shows as owned, and no success notification fires. Buying an avatar should complete cleanly and mark it owned.

In the buy-avatar action of BuyService, I convert the incoming object to a hashtable. I forward hashtable["0"] as the request parameter to "UserService"/"buyAvatar". The callback BuyAvatarrRespone is registered through AddToResponeInvoker with string.Empty as its key. The existing comment already says this: the response handler receives an empty ItemID, and int.Parse(ItemID) in its lookup throws. The server call is fine, and only the key given to the invoker is wrong. The handler needs the same avatar ID that went into the request, so I pass hashtable["0"].ToString() there too. I'm not inventing a new key or parsing inside the handler. Handlers are probably keyed this way elsewhere in the service.

A test should pick an avatar that is not yet owned and request BuyAvatarrAction with its ID. It should wait for the ActionBuyAvatar notification and assert a single SUCESS result. It should also check that the avatar's IsOwn is now true and that no new engine exceptions were logged. The exception check catches the old int.Parse failure directly.